Several boss test classes each carry their own private copy of the same frame-stepping wait helper and the same ZDO lookup for a character. These copies have already drifted apart. The tests should share one definition, so waits behave the same everywhere and future tests don't copy them again.

Right now YagluthTests has its own private RunUntil. It steps EngineLoop in 0.02-second increments until the condition holds or the time runs out, and it can run an optional per-frame action. It also has a private Zdo helper that reads the ZNetView's ZDO. EikthyrElderTests carries a near-identical RunUntil without the per-frame action. The Dragon tests use a variant that steps with Host.Run instead. AllBossesTests and the Bonemass tests repeat Zdo, and the Queen tests inline the ZDO lookup. All of these classes derive from WorldTest, so the natural home is a pair of protected static members there.

I'll move the Yagluth signature, which takes an optional eachFrame, into WorldTest. That version is the superset, so every existing call site still compiles. Then I'll delete the local copies. For the Dragon tests, the switch from Host.Run to EngineLoop.Step deserves a check to confirm the timing is equivalent. The only test needed is that the existing suites still pass unchanged. The Yagluth helpers such as Taunted keep working through the inherited Zdo.